When a form is fitted to its contents, its height can come out shorter than the lowest panel, which clips that panel. Also, if building the form's XML fails, a half-written result can still be saved over the temp file. The height should always cover every panel, and a failed serialization should save nothing.

The code sets the form height from the lowest PXBaseDeletablePanel. It rounds that panel's Bottom to the nearest multiple of 24 by adding 0.5 and truncating, then adds 1. When the bottom sits less than halfway into a grid cell, it rounds down. A bottom of 30, for example, gives 25, and the panel is cut off. I want to round up instead with Math.Ceiling. A bottom that already lies on the grid keeps the same height as before: 48 still gives 49. An empty form still gives 0. A test should place a panel whose bottom is just past a grid line and check that this.Height is at least its Bottom.

The catch block shows the stack trace in a MessageBox, but the StringBuilder keeps whatever was appended before the exception. That partial text is probably what the method returns, so a broken document could be written. I'll clear sb in the catch so the result is empty. SaveForm should write the temp file only when the xml is non-empty, so a failed serialization leaves the existing file alone. A test should force an exception during serialization and check that the temp file is unchanged.